The freight list query in the voyage screen returns its fee detail lines in whatever order the data comes back, so a page cut from the result is not predictable. The lines should come back in their stored order, so that paging is stable and repeatable.

Today the test's FEEDETAIL_ID assertion only checks that the set of FEEDETAIL_ID values in T_CO_FEEDTL after btnQuery for COSCO PRIDE 012E is right, because it sorts the column before comparing. That hides the ordering: the query probably returns rows in an unspecified order, and since a page of lines is cut from that result, an unstable order means a page can skip or repeat lines. I want the query to return rows in their stored order, so the test should compare the column as it comes back, without sorting.

For this fixture the stored order happens to equal the sorted order (70011, 70012, 70021, 70041, 70042), so the expected array stays the same and only the comparison changes from SortedColumn to Column. I need to check that a Column helper exists next to SortedColumn, and add one if it doesn't. The fix itself belongs in the freight list query, which needs an explicit ordering on the stored key. The other assertions, VERIFYRECORDCOUNT "*2" on 70011 and the USD total in lblSum, should still hold.